The layout Save and Save As buttons on the monitor wall do not store what the tiles currently show. Save sends the selected layout with its old camera list, so tiles that were cleared or changed are not kept. Save As renames the selected layout itself and clears its Uuid. After that the wall shows the wrong name, and dropping a camera on a monitor no longer sends a show request. Both buttons should store the cameras the tiles show now, with an empty tile stored as Guid.Empty. Save As must leave the selected layout's name and Uuid unchanged.

Both handlers walk `MonitorPanel.m_fpSpreadWall` row by row and build a `List<Guid>` from each cell's `MLTile` tag, using Guid.Empty for an empty cell. Nothing ever uses that list. `m_btnSave_MouseClick` puts `SelectedMonitorLayout` into a Set request exactly as it stands, so the server gets the camera GUIDs the layout had when it was loaded, not what is on the wall. The Save As path is worse. The existing comment says `saveMonitorLayout` is the same object as `SelectedMonitorLayout`. Setting `Name = form.FilePath` therefore renames the selected layout, and `AddMonitorLayout` then clears its Uuid. Later operations that depend on the selected layout's Uuid, such as dropping a camera onto a tile, probably stop working.

The fix is to save a copy of the layout, not the live object, and to fill that copy from the tiles. The code already has `GetUpdatedMonitorLayout(ref layout)`, which probably writes tile cameras into a layout. I would rather reuse it than attach the duplicated loop's list to the request. I will add a small helper, `GetTileCameraLayout`, that calls `Copy()`, gives the copy a fresh `m_lstCamGUID` array of the same length, and runs `GetUpdatedMonitorLayout` on it. The fresh array matters. If that method only writes tiles that hold a camera, an empty tile would keep the old GUID. A freshly allocated array starts as all Guid.Empty, so cleared tiles come out empty. I still need to check that `Copy()` does not share anything else with the original that `AddMonitorLayout` might change. The array itself is replaced, so it is not shared.

Save As then renames the copy and passes it to `AddMonitorLayout`. Clearing the Uuid hits only the copy, and `SelectedMonitorLayout` keeps its name and Uuid. Save sends the copy with the Set request, and the copy still carries the original Uuid, so the server updates the right layout. Both dead loops go away.

There are two edge cases. First, Save with no selected layout would currently add a null to the request, so I return early, as Save As already does. Second, the old loop produced one entry per spreadsheet cell, while the new array keeps the layout's own length. I should confirm that `GetUpdatedMonitorLayout` never indexes past `m_lstCamGUID.Length` when the grid and the pattern disagree.

The test should first clear one tile of a 2x2 layout and press Save. The Set request must carry the selected layout's Uuid and name, and its first four cameras must be the original cameras with Guid.Empty in the cleared position. Next it should clear all tiles and run Save As under a new name. The added layout must have an empty Uuid, the 2x2 pattern and only Guid.Empty cameras. Finally, the selected layout must still be named as before, and dropping a camera on a tile must still send one more camera-show request.